Scores are tested, but nothing checks that hitting a soldier both credits its configured hit score and plays the power-up sound. The audio notifications in the scene and in the test giant have no player or clips set, so that cue is never heard or verified. Both need wiring and covering.

Today the scene setup and the test helper only add an AudioNotifications component to the fx object. They never give it an audioPlayer or the powerUpAsset and powerDownAsset it would play. So whatever notification fires when a soldier is hit probably has nothing to play through. I'm wiring an AudioPlayer plus the PowerUp and PowerDown assets in both places. In the test helper I load the clips from Resources and keep the component in a protected field, so tests can inspect it. I'm doing this instead of asserting only on the score, because the sound is half of the behaviour I care about.

The new test adds a HorseSoldier entry with a hitScore of 40 to the giant's ScoringInfo and places a smashable unit at x 2.5. It steps the host, then clicks beyond the unit. It should pin down that the score is exactly 40, that the player's AudioSource is playing the powerUpAsset's clip itself (same reference), and that Host.errors stays empty.